In the batch tag download dialog, a reader row that has no status can show the text of the row painted before it, for example "completed" on a reader that was never ticked. Each row should show only its own status, and a row without one should show blank.

The BeforeCellPaint handler gets the DataGridViewProgressBarXColumn as sender, not the cell. That one column object carries Text and ColorTable for every row, and they are set again just before each row paints. ColorTable is already put back to Normal at the start of each call, so an Error colour does not spread to later rows. Text gets no such reset. A row that matches no branch (not at 100 and not cancelled or failed) keeps whatever the previous row left behind, so an unticked reader listed after two completed ones still reads "completed".

The fix is to clear Text to string.Empty alongside the ColorTable reset, before the branches run. Clearing it in each branch would leave the fall-through case uncovered. I'll also reword the comment so it names both resets. For the test, I'll run a batch with two ticked readers and one unticked reader, capture column.Text for each row during a paint, and expect the two completed texts followed by an empty string.